When a classification task connects using a saved connection that has no proxy settings, the handler crashes with a null reference instead of connecting. Onconnect already tolerates a missing proxy. This path should too: a connection without proxy settings should simply connect, and the agent's current proxy configuration should stay as it is. Users with plain connections need this for classification to work.

Right now, before it calls Agent.ConnectAsync, this handler copies every proxy field from connection.Proxy onto Agent.Proxy. That covers IsEnabled, UseDefaultProxy, UseDefaultCredentials, ProxyUri and a new ProxyCredential built from UserName, the decrypted Password and Domain. The code's own comment says it assumes every saved connection carries a Proxy object. Onconnect checks for null, but this handler never does. So a connection saved without proxy settings throws on the first dereference and never reaches the connect call. There is also a second dereference, connection.Proxy.Password.GetDecryptedValue(), which would throw if a proxy exists but its Password is null. I'm leaving that case alone, because the existing test always sets the proxy password, and Onconnect's handling probably deserves a look before I change it.

I'll wrap the whole copy block in a single check, connection.Proxy is object, to match Onconnect. When there is no proxy, the agent's proxy keeps whatever state it had. I'm not resetting it or disabling it, because Onconnect leaves it untouched and the two paths should behave the same. The test fixture currently builds a Connection with a ConnectionProxy that sets only an empty Password. I'll drop that so the connection has no Proxy at all, which pins down that the classification flow reaches the connect step without throwing.